The SvType enum members are referenced under two spellings across the GUI function files. Some files use SvType.Object and SvType.Array. Others use SvType.SV_OBJECT and SvType.SV_ARRAY. The enum is being settled on a single uppercase form, OBJECT and ARRAY, and every caller needs to match it so the project builds again. This matters because the GUI helpers check argument types everywhere. They must stay consistent with the enum and behave exactly as before.

In this file the window-property function checks its arguments with comparisons against SvType.Object. It checks that the first parameter is a window GUI object and that the button parameters in the two button-related branches are Button GUI objects. It also checks whether the icon value is an object before treating it as a file path, and returns the result of that same test. Other GUI files spell the same members differently. The checkbox file and the property-setting helpers use SV_OBJECT and SV_ARRAY, and the tabsheet file uses Array. Once the enum exposes only OBJECT and ARRAY, every one of these references stops compiling. So I rename each comparison in this file to SvType.OBJECT and make the same mechanical change in the sibling files, including the case label in the code box switch.

I could add aliases inside the enum to keep the old names working. That would leave three spellings alive and keep the inconsistency, so I prefer a single name. There is no logic change here. The conditions, the order of the && checks, and the icon branch's negation stay exactly as they are, so runtime behaviour should be identical. Other members such as strings or numbers may have been renamed too; I still need to grep for leftover SvType usages outside these files. The best test is simply a clean build. After that, I should check that passing a non-object still takes the same fallback path, for example an icon path string still extracts an icon.